The analytics pages each override the analyser property with their own concrete analyser type, and each checks for completion against a different status value (Done, Completed, Analysed, Executed). I want every page to agree on one shared analyser contract and one "finished successfully" status, so that the base page handles all analysers the same way.

Right now this argumentation-model word-frequency page overrides Analyser with the narrower WordFrequencyAnalyser type. It also leaves ShowData early unless m_ana.Status equals AnalyserStatus.Done. Sibling pages compare against Completed, Analysed or Executed for the same meaning, so the base class can't reason about completion in one way. I'm moving every page to the common Analyser type and the single FinishedSuccess status. Keeping per-page covariant overrides and mapping the old enum names would keep the inconsistency alive. Once the property is typed as the base Analyser, it no longer exposes ComposeFrequenciesTable. So ExportFrequenciesData has to call m_ana directly, and it keeps passing 2.

The early return still means the labels and chart keep their previous contents until the analysis finishes. Since the other pages make the same edits, the base page and the shared status enum probably need updating as well, and I still need to check that. A test should confirm two things: ShowData stays a no-op for any status other than FinishedSuccess, and the export still produces the frequencies table.